When a scene is left for another, its objects are only torn down when the engine performs the load, which happens after the new scene is already the current one and its module is already set up. Their end-of-life code therefore runs against the wrong scene id and the wrong module, even though the documentation promises the opposite. The old scene's objects should end while the old scene and its module are still in force. A dialog-canvas camera should also always be present, kept across scenes.

Today EnterScene closes the modals and clears s_OpenPopups. It then sets CurSceneID on GameGlobalData, calls CleanSceneModule, creates and inits the new module, and finally calls SceneManager.LoadScene. That load is deferred until after the call returns, so the old scene's roots are destroyed only later, when the new id and module are already active. The summary comment says the old objects end under the old module's bindings, and that is not what happens. Their OnDestroy handlers see the new scene, and possibly a module that has no binding they expect.

I'll end the old scene explicitly, right after the popups close and before CurSceneID changes. I'll walk SceneManager.GetActiveScene().GetRootGameObjects() and DestroyImmediate each root. Destroy is not enough, because it also defers to the end of the frame and would leave the same ordering bug in place. Reaching for LoadSceneAsync would not help either, because the id and module would still flip first. GetRootGameObjects returns an array, so destroying roots while iterating is fine. The controller and its children must live outside the active scene, probably under DontDestroyOnLoad, or this would tear the controller down too; I still need to confirm that. I'll rewrite the summary comment to give the real order, and drop the inline note and the module-name debug log.

The controller will also create a "DialogCanvas Camera" child at startup, next to the main camera and the UI canvas. Code that probably looks that camera up by name will then find one that persists across scenes. Tests should pin down four things. The old scene's objects are gone before the new scene's scripts wake. Their teardown still reads the old CurSceneID. The new scene's scripts see the new module. Entering a scene repeatedly, as the Gym, Spa/Clinic and Studio tests do, works with the persistent objects intact.